The local variable in the zip lookup is named `famezip`. The name is unclear and reads like a typo, so anyone reading the method has to stop and work out that it holds the path of the matched zip file. It should get a name that says what it holds, and the method's behaviour must stay exactly as it is.

The method searches AllZipFiles for the first entry whose file name without extension equals identifiersInternalId. The comment above it explains this: "ABC.zip" matches id "ABC", and the first match wins when both folders hold the same name. If the result is non-empty and the file exists, the method opens it with File.OpenRead; otherwise it returns null. The only problem is the variable name `famezip`. Its meaning is unclear, and it hides that the value is a full path, not a name. I'll call it `zipPath`, because Path.GetFileNameWithoutExtension is applied to these entries and File.OpenRead consumes them, so they are paths.

This is a pure local rename. The lookup predicate, the null/empty check, the existence check and the returned stream all stay the same, so no callers or other files are affected. No new test is needed. Any existing tests that cover a match, no match, or a matched name whose file is missing should keep passing unchanged.